The parent-connection setup in the core managers does not match the current DTM category and connection-type names. The switch on the device type category still uses labels such as `DeviceShadow`, and connection types such as `ParentHostComponentDtmWithIChannels`. The topology manager now uses `Communication`, `Device`, `Gateway`, `ModuleDevice` and `BlockDevice`. As a result, a communication DTM, such as the TELRALOR one serving device DTMs on a COM port, and a plain device DTM probably do not get the parent channel they need. The manager should pick the right parent connection for each category and build cleanly, without leftover usings or a duplicate public accessor.

Right now, when the parent connection is created, the manager switches on `deviceTypeCategory`. One branch builds a pair of `DtmConnection`s using the system tag and the child and parent sequential-communication flags. That branch is labelled `DtmCategory.Device`. Its parent type is `ParentHostComponentDtmWithIChannels` or `ParentHostComponentDtmWithoutIChannels`, depending on `_LifetimeManager.DeviceModel.HasIChannels`. A separate branch, labelled `DtmCategory.DeviceShadow` together with `DeviceAndShadowCompositeDTM`, builds a "ParentChannel" connection. The topology manager's child-type check now uses `DtmCategory.Communication`, `Device`, `Gateway`, `ModuleDevice` and `BlockDevice`, so this switch has fallen out of step with the category model.

The first branch is the one that holds both child and parent connections, so it is really the communication-DTM case. A communication DTM is the one with children and its own `ChildCommunication` channel. I will relabel that branch `DtmCategory.Communication`. The branch that builds the plain "ParentChannel" connection is the device case, so it becomes `DtmCategory.Device`, still shared with `DeviceAndShadowCompositeDTM`. I could instead keep the old labels and add aliases in the enum. I prefer not to, because aliases would leave two names for one category and keep the mismatch with the topology manager alive.

For the communication branch, the parent connection type becomes `ParentRealGatewayDtm` when the device model has IChannels and `ParentRealDeviceDtm` otherwise. I keep the `HasIChannels` test as the discriminator because it is the only input that already decides this today. `_ParentConnection.CanDisconnectParentConnection` and the abort callback pass through unchanged. The `Gateway` branch stays as it is. Whatever the switch does for a category that matches no case stays as it is too, and I should check whether shadow-only DTMs, which lose their explicit label, now land somewhere sensible.

I will also drop the unused Communication, Configuration and CustomCode usings. I will remove the public `InteractionController` auto-property as well, since it is a separate get-only auto-property with its own backing field, next to the private `_InteractionController` field. I still need to search for callers of that property before deleting it. I also need to confirm that `ParentRealGatewayDtm` and `ParentRealDeviceDtm` exist on `ConnectionType`. A test should create the manager for a communication DTM, with and without IChannels, and assert the resulting parent connection type. It should also assert that a `Device` DTM gets the "ParentChannel" connection.